Game log entries can only be built up fluently, and only a few of their fields can be set: receiver, region, reconnect. There is no way to rebuild an entry from its stored JSON form, and nothing reads back its version. The log needs to carry localized text with variables, a log type, a version, the round and a flavor string. Saved or sent entries also have to be reloadable so the log can be replayed or shown again later.

GameLogMessage extends MutableAttributes and has a set of with-style builders, such as WithReceiver, WithRegion and WithIsReconnect, each of which wraps an attribute factory. It has only the implicit constructor. So the way to get an entry is to start empty and chain builders. A serialized entry, keyed by definition key, cannot be turned back into a message. I'm adding builders for log text, log type, version, round and flavor. The log text one wraps a localization key and its TextVariables in LocalizableTextVariables, so it needs the localization using. I'm also adding GetVersion, which returns 0 when no version is set, so older entries still read sensibly.

To read entries back I'm adding a constructor that takes SerializableAttributes, a dictionary from int key to JsonElement. It looks each key up through AttributeDefinitions.Find and sets definition.FromJSON(value). FromJSON is a new abstract on AttributeDefinition, and the generic definition implements it with JsonSerializer. I'm doing it this way, rather than giving the log its own parsing, so every attribute type deserializes itself. Keys that Find cannot resolve are skipped rather than thrown on, so logs written by a newer or older build still load. Adding the constructor removes the implicit one, so I have to declare an explicit empty constructor or existing callers break.

Tests should round-trip a message through its JSON form and check that each field comes back. They should check that an unknown key is ignored, and that GetVersion returns 0 when no version was set. I still need to confirm that Find returns null, and does not throw, for an unknown key.